The lazy parser for upgrade effects in CUpgradeItemData keeps its split pieces of effectmsg in a local called "array", which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Parsing results and behaviour must stay exactly the same.

The effects getter builds _effects once, the first time it is read. It splits effectmsg on '/' and parses each piece with float.Parse under the invariant culture. The pieces land in a local named "array", which only states the type. I want to call it "parts", because they are the parts of the slash-separated message. This matches the general cleanup going on, where vague locals such as array, test, ray2 and challenges get meaningful names.

This is a rename of one local and nothing more. The split character, the invariant-culture parse, the null check that caches _effects, and the loop bounds all stay as they are. The comment above the parse still holds: an empty or malformed part still throws. No callers change, because the name is local. A test only needs to confirm the behaviour is unchanged. For example, "1.5/2" should still produce 1.5 and 2, and a repeated read should return the cached array.